The parallax loop in Parallaxizer has some dead weight. It declares a renderer variable it never reads, and it copies the depth value into a second local that does nothing. I want that clutter gone so the per-sprite offset math is easy to follow. On-screen behaviour must not change.

Inside the per-sprite loop, currentRenderer is read from _spriteRenderers[i] and then never used. The depth is found with Mathf.InverseLerp over _minDepth and _maxDepth from _basePos[i].z. It is then copied into depthHelped, which is passed unchanged into the Lerp between nearOffsetScale and farOffsetScale. The copy probably once held an easing step that was taken out. Now it only suggests a transform that does not happen, so I will pass depth to the Lerp directly and delete both unused locals. The loop still walks _spriteRenderers.Length, so the array stays as the bound.

The math is the same as before, so nothing should change at runtime, and the comment about 0 and 1 still fits depth. A check should confirm that sprites at _minDepth get the near scale, sprites at _maxDepth get the far scale, and sprites at z = 0 stay put. The same kind of tidy-up is happening in GameManager and Ability, but nothing else has to change for this file.